The test harness cannot set up a returning player before the game boots. Each test starts from a fresh server record, so tests of the lobby, the army tab, unit upgrades or matches have to play through the tutorial first. Tests need a way to seed the player's saved fields on the server, such as tutorial completion, gold or XP. A panel left open by a previous test should also not carry over into the next one.

The harness constructor resets static managers (the player units, the weapon stats flag), starts the game server on port 0 and points NetworkRequestManager at it. After that it can only boot the game and read server routes through ServerGet. Nothing lets a test write player state. Fields like tutorial_completed or gold live in the player's record on the server, so the simplest faithful way to seed them is to post to the same update route the game uses, /player/update/{id}, with a "bundle" object. I could reach into server internals instead, but going through the HTTP API keeps the tests honest about the real save format. The player id comes from GET /player's playerId. The caller passes raw JSON field text, so the body is just wrapped in {"bundle":{...}}. I assert that the status code is a success so a bad payload fails loudly and doesn't leave a test running against stale state.

GUIManager.CurrentPanel is also static, and it survives between tests. So I reset it to MainMenu in the constructor next to the other resets. Tests for unit upgrades, deck and chests, and match flow will construct with boot: false, seed the player, then call Program.Boot().